On the grid's cell editor, mouse events reach the wrong handlers. A handler attached to the editor's mouse-down event runs when the button is released, and the mouse-up handler runs on press. Anything that starts a drag, selection or context action on press is therefore triggered at the wrong moment. Each editor mouse event should reach its own handler, as the control's other mouse events already do.

The event source interface gives MouseDownEdit DISPID 65 and MouseUpEdit DISPID 64. The doc comment calls this merely an out-of-order listing and says binding by DISPID makes it harmless. That argument actually shows the problem. Since the sink is matched by DISPID, whatever the control fires as 64 goes to MouseUpEdit and 65 goes to MouseDownEdit. The stock MouseDown and MouseUp are numbered down before up, so the editor pair probably follows that pattern: 64 is the press and 65 the release. That means the current attributes swap the two events. MouseClickEdit at 66 fits right after them.

The fix is to give MouseDownEdit 64 and MouseUpEdit 65, with each attribute above its own method, and to rewrite the comment so it describes the numbering instead of excusing it. Renaming the methods would be the wrong fix, because callers subscribe by those names. The parameters stay the same. I still need to check the control's type library to confirm 64 is the press, and look for any handler code written to work around the swap. A test should raise DISPID 64 and assert that only the MouseDownEdit handler runs, then do the same for 65 and MouseUpEdit.